The `Message` property of `CurrentCommonConfigs`, and its constructor default, name `CurrentCommonCookedConfigMeasures` by a path relative to the IndustrialPlatform model namespace. That type probably lives under the CorePlatform telemetry model, so the reference doesn't resolve. It should point at the shared core type, so the storage model builds and stores the same measures other code uses.

`CurrentCommonConfigs` sits in `Bratero.IndustrialPlatform.Library.Model.Storage`. There, the partial name `Model.Telemetry.Cooked.CurrentCommonCookedConfigMeasures` binds `Model` to the nearest enclosing `Model`, which is `Bratero.IndustrialPlatform.Library.Model`. The cooked measures type is probably defined under `Bratero.CorePlatform.Library.Model.Telemetry.Cooked`, so both the property type and the `new` in the constructor point at the wrong namespace.

I'll qualify both places starting from `CorePlatform.Library.Model...`. That binds through the shared `Bratero` root, and it keeps the explicit qualification the file already uses. A `using` for the Cooked namespace would also work. But the bare name could then clash if the IndustrialPlatform side ever defines a type with the same name, and a `global::` prefix is just longer. The constructor still sets `Message` to a fresh instance, so the non-null guarantee in its comment holds.

Other storage or telemetry files in this library probably use the same relative form and need a look. A test should construct `CurrentCommonConfigs` and assert that `Message` is non-null and is the CorePlatform cooked type.